Calling Save on a consumption point fetched straight from the database, before its counters are loaded, fails with a null reference instead of saving. Saving an unloaded point should work, and it should keep its stored ReadingComplete value rather than reset it.

Save calls RefreshReadingComplete and then DBConnection.Update. Its own comment says Save works before Load, and the later loop over mCounters is already guarded by a null check. The problem is ReadyToSave, which RefreshReadingComplete probably calls. ReadyToSave runs a foreach over mCounters with no null check, so a point returned by Find that has not been loaded throws there. The null guard further down in Save never gets a chance to help.

I will guard ReadyToSave itself. When mCounters is null, it returns the stored ReadingComplete. Returning a fixed true or false would quietly overwrite the persisted flag. Loading the counters inside Save would mean extra database work just to get back a value we already have. The behaviour for loaded points stays as it is, including the short-circuit on the first counter that is not ready. I will also update the comment in Save to describe the new behaviour. The test should find a point whose ReadingComplete is true, call Save on it without loading, and check that the flag is still true when it is found again.